The intro cutscene still relies on Windows Forms. It hides and shows the mouse through the Windows Forms cursor, finds the intro video through the Windows Forms startup path, and builds paths with backslashes. This blocks building the game without Windows Forms and breaks path lookup on systems that expect forward slashes. I want the intro video to play, the mouse to hide during it and come back afterwards, and the first campaign map to load, all without Windows Forms. Assets should still be found relative to the executable's folder, whatever the working directory is.

This class plays the intro before the first campaign. On start it sets `MinDelay`, calls `Cursor.Hide()` and hides the GUI through `OurMain.Scripts.GUI_HideAll(true)`. When the video finishes or is skipped, it stops the `CutScenePlayer`, calls `Cursor.Show()` and loads the map through `MainMenu.LoadMap(OurMain, "Campaign\\Campaign1", "Campaign1")`. It then centres the mouse and sets `OurMain.IsMouseVisible = true`. If `WasStoried` is set, it opens the video from `Application.StartupPath + "\\Content\\CutScenes\\Video\\Intro.avi"`. So three things tie the class to Windows Forms: the `System.Windows.Forms` import, the static `Cursor`, and `Application.StartupPath`. The hardcoded backslashes also assume Windows.

For the cursor I use the game's own `OurMain.IsMouseVisible`. The end-of-video paths already set it right after the map loads, and the sibling cutscene class already pairs it with the Windows Forms call, so it is the natural single source of truth. That makes the later `IsMouseVisible = true` redundant, but it does no harm. The Windows Forms hide and show calls were counted, so an unbalanced pair could leave the cursor in an odd state. A plain boolean has no count, which is simpler, and I think that is the better behaviour.

For the executable folder I use `System.AppContext.BaseDirectory` rather than the working directory. The comment says the path is absolute from the executable's folder on purpose, rather than from the content manager. The catch is the separator. `StartupPath` has no trailing separator, while `BaseDirectory` probably does, so I drop the leading separator and join as `dir + "Content/CutScenes/Video/Intro.avi"`. A double separator would most likely still work, but I would rather not depend on that. The other cutscene class, the minimap saver and the skirmish map list follow the same rule, so everything stays consistent.

The campaign map argument becomes `"Campaign/Campaign1"`. Both end-of-video paths call `LoadMap` with it, so I change both in the same way. How `LoadMap` combines this with its own base path still needs a look, to make sure it doesn't add a backslash or expect one. The skirmish caller now passes a path with leading and trailing slashes, so the joining logic must accept both forms. I also drop the SunBurn using directives this file probably doesn't need: `Editor`, `Effects.Renderers`, `Physics`, `Helpers` and `Core.Preferences`. The compiler will confirm whether any of them was actually used. Other files still using `System.Windows.Forms` are being cleaned up alongside this, and the project reference can only go once none are left.

A test should cover three things. First, the intro path resolves to an existing file under the executable folder when the working directory is somewhere else. Second, after the video ends or is skipped, `IsMouseVisible` is true and the campaign map loads. Third, while the video plays, `IsMouseVisible` stays false. A check that the project builds without a Windows Forms reference would hold the line.